The title text on the character select screen gets its font from `global::A.H.g()`, a helper whose name says nothing about what it returns. Other UI files are moving their title-font, colour and primitive calls to readable, named theme members. This screen should match them. It must keep using the same title font, and the title should look the same in both the horizontal and vertical layouts.

In `CharSelectScreen`, the title's `_Draw` and its `DesenharVertical` branch both fetch the font through `global::A.H.g()`. They then draw `cbe` several times: a dark offset shadow, a layered golden glow with alpha `0.08f * i`, and so on. The problem is readability. `A.H.g()` hides the fact that it returns the title font. The other screens are switching to `ThemeArt.TitleFont`, and so is another drawing routine in this same class, which uses `var fnt`. Leaving these two call sites on the old helper would keep the class tied to two different font entry points.

I'm replacing both lookups with `ThemeArt.TitleFont` and leaving every size, offset and colour as it is. I'm not adding a local alias or routing through the `Desenho.Fonte` wrapper, because that exists for the blue glass-and-chrome style, and this title uses gold tones. The thing to check is that `ThemeArt.TitleFont` returns the same font `A.H.g()` did, and that it is ready before the first draw. A quick visual check of both layouts should show identical title rendering.